Several camp-screen behaviours are wrong. The turn-count medals never show as achieved: a best clear of 200 turns or fewer does not mark that tier-4 condition, and 100 turns or fewer does not mark the tier-5 one. The tier-5 title also depends on the wrong condition. In addition, writing a record such as coins or kill count before anything has been read from the save does not work reliably. The medal screen should reflect what the player has actually done, a closed merchant must never sell, and progress must be writable at any time.

Right now the `UserData` setters write through a `saveData` field, while the getters go through `SaveData`. That is why the `Records` helper, and a couple of battle tests, first read `UserData.Sound` to force the save to load. Once every setter goes through `SaveData`, that priming read and its comment should go from `Records`, so the helper really checks that a write works without a read first. I keep the helper's comment as a plain description of what it sets. In `FameChecker`, tier 4 only looks at `ClearWithoutItem`. Tier 5 sets `isFame52` from `ClearWithoutSkill` and returns it, so nothing ever looks at `MinTurn` and the tier-5 title follows the wrong flag.

For the medal test, after the existing tier-4 checks I set `MinTurn` to 100 and `ClearWithoutSkill` to true, then reopen panels 4 and 5. Condition40 should become 達成 and the tier-4 heading should read 称号獲得！. All three tier-5 conditions should read 達成 and its heading 称号獲得！. Condition52 now follows `ClearWithoutItem`, which the earlier part of the test has probably already satisfied, since condition41 shows 達成. I should confirm that and not just assume it. A value of 100 meets both bounds, because both checks are "less than or equal".

For the merchant test I want to prove that pressing A after the shop closes buys nothing. With 1200 coins and a 1000-coin bracelet, only 200 would be left, so a second buy would be refused anyway and the check would prove nothing. Starting from 2200 leaves 1200 after the purchase, which is enough to buy the bracelet again. So pressing A on the closed shop must leave the item count at 1 and the coins at 1200. The later "not enough money" check then uses 1200 as the remaining balance. That assumes item 8 still costs more than that, which is worth confirming against the price table.